The communication business layer no longer lines up with the shared request and result model it talks to. Its filter-config methods, like the other manage classes, still use the old action names for lookups and check results against old success codes. Different files spell success differently, as Success, OK or Sucess. Each call site should use the action and result names the model now defines, so that lookups are sent as the intended kind of request and a successful reply is recognised as success. Otherwise the client cannot build, or reports failure when the server has answered correctly.

In this class each of the three methods follows the same pattern. It gets an access token and builds a RequestParamModel with Action set to ActionOption.Get, putting the user ID, an encoded id, or an encoded model into Content. It posts the request, decodes the reply into a RequestResultParam, and proceeds only when ResultCodeRefer equals RequestResultCodeRefer.Success. On success the first method decodes the result into FilterConfigs, the second returns true, and the third decodes into a new FilterConfigInFo. The shared enums now use the names Select and Ok for these ideas, so the old members have to be replaced wherever they are still referenced.

I am keeping the fix to a rename. The right swap is Get becoming Select for the action and Success becoming Ok for the result code. The other manage classes make the same swaps: Query, OK and Sucess all become Select or Ok. There they also rename status options, type options and a text message type. Nothing else in this file needs to change. The token handling, the Content values and the decode paths stay as they are, and the true and false outcomes keep their meaning. I am not adding mapping shims or aliases for the old names, because that would keep two vocabularies alive and hide callers that were never updated. Since these are enums, every missed call site probably shows up as a compile error.

One thing to check is that the numeric values behind Select and Ok are what the server expects. If the enum is serialised by name rather than by number, the wire text changes as well. That still needs a look on the API side. A test should confirm that a reply carrying the Ok code makes each method succeed: the list is filled, true is returned, or an entity comes back. It should also confirm that any other code leads to the failure path. A further test should check that the encoded request carries the Select action.